When a calendar source is added while the calendar helper is still fetching a range of days (for example, the default reminder list joining at startup), the fetch fails and no entries arrive. A fetch in progress should complete, and the new source should be included afterwards.

`All` runs through each day in [from, to) and, for each day, enumerates the helper's own fetcher collection while awaiting each `FetchEvents`. Control returns to the caller at every await whose task has not already completed. If `AddFetcher` runs in that window, the next step of the enumerator sees a modified collection and probably throws. Because `All` is `async void`, that exception escapes with no caller to catch it, and `fetched` is never called. The fix is to enumerate `ToArray ()` instead of `this`. The copy is taken again for each day, so a fetcher added mid-fetch is picked up from the following day on and is not lost. Locking the collection across awaits would be awkward and could stall `AddFetcher`.

Because the helper keeps its fetchers for the life of the process, `Run2` must add its reminder list fetcher only once, or repeated runs would duplicate entries. The tests that wait for calendar-change messages need to spin until the fetchers have read the change. A new test should fetch today through the helper and check that the default list's entry and its reminders are there.